In the selection-flag code, SetSex, SetView1 and SetView2 keep several yes/no values packed as decimal digits of each _Select entry. Their locals are named num and num2, which say nothing about the digits they hold, so the packing is hard to follow. We want clearer local names across these digit-packing helpers, with stored values and behaviour left exactly as they are.

Each setter takes _Select[myBan] apart by decimal digits and puts it back together. SetSex keeps everything above the ones digit, value / 10, and writes the ones digit as 1 or 0. SetView1 keeps the part above the tens digit, value / 100, and the ones digit, value % 10, then writes the tens digit as 1 or 0. SetView2 does the same one place higher, using / 1000 and % 100. Calling these pieces num and num2 hides that one is the high part and the other the low part. I'm renaming them to d in the single-split case and d1/d2 for high/low in the two-split case. That matches the names the sibling files are getting for the same pattern, such as the Sentaku setters using d, d1 and d2. I'm not pulling the arithmetic out into a shared digit helper. The expressions are short, and keeping them inline means the rename can't change any rounding or uint overflow behaviour.

Every expression stays token-for-token identical apart from the name, including the mixed literals: 100 and 10 without the u suffix in the true branch, 100u and 1000u elsewhere. Since no logic moves, I need nothing beyond a rebuild. If a test is added, it should pin the round trip. Setting and clearing each flag must leave the other digits of _Select[myBan] untouched. For example, calling SetView1 on a value with the ones digit set keeps that digit, and SetView2 keeps both lower digits.